The session helper in Braradex.Mvc.Security is hard to read. CanExecuteAction, InitializeSession and SaveAction each create the configured session context through a throwaway object local named Persist and then cast it into a local named Context, using PascalCase names that don't follow C# conventions for locals. The goal is a tidier version with identical behaviour, so later reviews of the session code go faster.

Three methods share the same pattern. Each one calls Reflection.InstanciateObjectFromAssembly with SessionConfigSection.GetSection().PersistSessionType and stores the result as object Persist. It then casts that to ISessionContext<object> in a separate local called Context, and calls IsAuthorizedAction, InitializeSession or PersistSessionAction on it. The extra object local adds nothing, since it is never used apart from the cast. My fix is to fold the cast into the declaration and name the local context in lower camelCase. I am also renaming locals in the neighbouring Encrypt/Decrypt helpers and PascalCase locals in the BuildParam/TranslateParam helpers in this namespace, so the whole namespace follows one convention.

The obvious larger step would be a private helper that creates the context once and is shared by the three methods. That would be tidier, but it moves the config lookup and instantiation into a new member. I want this to stay a pure rename, so I leave each method making its own call and keep the explicit cast, which throws the same way as before if the configured type doesn't implement the interface. CloseSession and the static properties stay as they are. Nothing observable should change: the same type is instantiated per call and the same arguments are passed. An existing test that checks authorization and saving against a stub context should pass unchanged, and a bad PersistSessionType should still fail at the cast.